During clustering iterations the progress callback reports unreliable values. Under parallel execution the processed-point counter loses updates, and the reported fraction does not rise smoothly across iterations. Progress should climb steadily from zero to one over all iterations, with the worker threads counted correctly.

Inside the parallel loop that assigns each point to its nearest centroid, `calcCount` is bumped with `++calcCount`. Concurrent workers race on this counter, so counts are lost. The modulo check also re-reads the shared field instead of the value it just produced, so thresholds can be skipped or hit twice. The formula is wrong too: `calcCount / data.Count * (i + 1) / iterations` scales the within-iteration fraction by `i + 1` rather than offsetting by completed iterations. The reported value therefore does not rise smoothly across iterations.

I'll use `Interlocked.Increment` and work only with its returned `value`, both for the check and the report, as the other parallel loops in the project are doing. The report becomes `(i + value / data.Count) / iterations`. That is only correct if `calcCount` restarts at zero each iteration, which probably holds but needs a look. A test should check that reported progress never decreases and stays within 0 to 1.